On Android, the in-game camera script, the start screen and the game-over screen hold on to the current activity and the app's activity class for their ad calls. These references are kept from setup and used later, across frames, and they are not reliably valid after the setup call returns. Separately, the Android back key is checked inside OnGUI, so one press can be acted on more than once in a frame. The back key should pause (or open the splash ad) exactly once per press, and the stored activity handles should stay usable.

Right now SkaterCamera's setup takes obj_Activity straight from GetStaticObjectField and cls_OurAppNameActivityClass straight from FindClass. Both are local JNI references, which are only meant to live for the native call that produced them. These handles get used much later in IsInstanceOf checks and ad calls, so the stale references could fail or point at garbage. The fix is to wrap each one in NewGlobalRef so they stay valid for the script's lifetime. StartGame and SkaterOver keep the same pair of fields in the same way, so they get the same treatment. Whether each script should call DeleteGlobalRef when it is destroyed still needs a look. Two global refs per script is a small leak, but it would be cleaner to free them.

The back-key handling is the second problem. OnGUI runs once for every GUI event (layout, repaint, input), not once per frame. GetKeyDown stays true for the whole frame, so the Escape branch can fire several times for a single press. In SkaterCamera that means making the rigidbody kinematic and setting bCall to false repeatedly. In StartGame it means calling CallAdSplash more than once. I'll move the platform check and the Escape block into Update, after the camera-follow code, and leave only the skin assignment and the buttons in OnGUI. Moving it into Update is simpler than checking Event.current.type inside OnGUI.

A test on a device should confirm that one back press pauses exactly once and opens the splash ad exactly once. It should also confirm that the ad calls still work after a scene has been running for a while.